Pressing Ctrl+Space in the program editor opens the help, and when the help closes the editor deletes the character left of the caret. On Windows that character is the space typed by the key. Under Mono no space is typed, so a real program character is lost, or it fails when the caret is at the start. Help should leave the program text unchanged.

Today, after mld.ShowDialog() returns, the handler always sets OffsetimDS to RPro.SelectionStart - 1, removes one character at that position from RPro.Text, and puts the caret back at OffsetimDS. This assumes the key press inserted a space while the help was up, which is true on Windows. Under Mono nothing is inserted, so the removal eats a genuine program character. With the caret at position 0 the Remove call gets -1 and probably throws.

Hard-coding a platform check would be brittle. Instead I record RPro.TextLength before showing the dialog and only do the deletion if the length grew while it was open. That covers both runtimes, and the caret-at-start case never reaches Remove with -1. A test should put the caret at 0 and at some middle position, send Ctrl+Space through RPro_KeyDown, and assert the text is identical to before. In the test harness no space gets typed, so this checks the "nothing inserted" path.